When punches are downloaded from a terminal and the company is set to delete downloaded punches, the terminal's log is cleared even when some punches belong to employees who are not in the database yet. Those punches are lost for good. The log should stay on the terminal in that case, so the punches can be picked up again once the employees exist.

DownloadChecks reads every log record with Zk.SSR_GetGeneralLogData and saves each one through CheckManagement. It then sorts the result: EmployeeNotExists bumps ChecksUnknownEmployee, and the default branch bumps ChecksWithError and the local failed count. After the read loop, unless it has already returned false, it calls Zk.ClearGLog whenever checks.MustDeleteChecks is set. The summary comment promises that the clear happens only when none failed. But a punch from an unknown employee is never stored, so clearing the log throws it away. I am adding a local unknown counter beside failed and incrementing it in the EmployeeNotExists case. The clear then also requires unknown to be zero. I am not reusing ChecksUnknownEmployee because it is probably an instance total that carries over from other terminals or earlier runs. I also want the skip to be explicit, so I will comment the condition and update the summary.

Edge cases: with the clear skipped, the next download reads those records again, along with punches that were already saved. That should be fine if the already-stored path counts as success, but that still needs a check. For tests, a download with one unknown-employee punch should not call ClearGLog. A download where every punch is saved or was already stored should still clear the log when MustDeleteChecks is set.